Callers who need to ask whether a unit type is a hero (guard or charger) or a part (army, turret or armor) have to spell out those enum comparisons themselves. The unit config is also gaining an IsHero property. I want one shared place that answers these questions, so the groupings stay consistent everywhere.

Today the UnitType enum is just a list of values, and nothing says which of them belong together. The unit config is gaining an IsHero property, and it should not repeat the guard-or-charger comparison inline. Other code will probably want the same grouping, and the parts grouping of Army, Turret and Armor as well. If each caller writes its own version, they will drift apart. I add a static class with extension methods on UnitType: IsHero, IsPart, and a small Is(a, b) helper for equality. That way both a config and a raw enum value can be asked directly. I keep IsPart separate from the config's IsComponent, because those are different sets. IsComponent covers Turret, Armor and Amplifier, while IsPart covers Army, Turret and Armor, so the two should not be merged.

A test should check that IsHero is true only for Guard and Charger. It should check that IsPart is true only for Army, Turret and Armor, and false for the other unit types such as Soldier, Guardian and Amplifier. Is should simply mirror ==.